The UchiwakeView property in this model class packs its getter, null guard and loop body onto single lines, and its backing field sits after the property. This breaks our brace and layout conventions and makes the setter hard to read and step through. Reformat it without changing behaviour.

Today the getter just returns uchiwakeView. The setter stores the value and returns early on null. Otherwise it unhooks and then rehooks UchiwakeView_CollectionChanged, so assigning the same collection twice never subscribes twice, and it runs addNewRowUchiwakeEvent on every row already in the collection. Nothing here is broken. The problem is layout: one-line braces leave nowhere to set a breakpoint on the early return or on a single loop iteration, and the field is declared below the member that uses it. I'm giving the same brace and line treatment to other code in the model layer, such as the chained ternaries and crammed initializers that become if/else blocks and one property per line.

I'll move the field above the property and give every block its own braces. I won't switch to expression-bodied members or collapse the logic further, because that goes against the direction of the rest of this cleanup. The order must stay exactly the same. The assignment has to come before the null check so that setting null still clears the field, and the -= has to stay before the +=. A test should pin three things: reassigning the same collection fires the handler once, assigning null leaves the property null, and existing rows get their events.